The packet-building code sprinkles an explicit byte cast on nearly every literal passed to AddByte, for example casting 10, 11, 2 or 0 to Byte before handing it over. The casts add no information, make the many near-identical command builders harder to scan, and are written inconsistently across files (Byte versus byte, with differing spacing). I want these redundant casts on constant values gone throughout the packet classes, so that the byte sequences read cleanly. The bytes written to the device must not change at all, because any difference would break communication with the hardware.

Each command builder here follows the same shape. It creates a DorlerenCommandPacket and picks a link-level byte from the DorlerenLinkProtocol: 10 for L001, 11 for L002. It then writes 2, writes a command byte that depends on DorlerenCommandProtocol (A010 or A011), writes a trailing 0, and finishes with the checksum and footer. Some A011 branches write the command byte, and in a few cases an extra 0, then add the checksum and footer and throw a PacketException. SwitchToNmea writes a fixed run of bytes (16, 10, 2, 38, 0, 206, 16, 3) before the NMEA string. Every one of these literals currently carries an explicit (Byte) cast.

Those casts are unnecessary. In C#, an integer constant expression whose value fits in the target type converts implicitly to byte, and every literal here lies between 0 and 255. The largest are 206, 254 and, in the device-information packet, 255. So passing the bare literal to a byte parameter compiles to exactly the same constant. The casts only add noise, which matters in a file that repeats the same switch blocks sixteen times and where the only interesting part is the command number.

The one thing I need to confirm before stripping them is overload resolution. If AddByte had an overload taking int or some wider type, a bare literal would bind to that overload instead of the byte one, and the bytes written could change. I should check the base packet class and make sure AddByte takes a single byte parameter with no competing overloads. If that holds, dropping the casts cannot alter behaviour. Hex literals such as 0x23, 0x2b, 0x00 and 0x01 in the waypoint packet follow the same rule.

I remove the cast only where the argument is a literal constant. Casts on runtime values stay: the date packet's (Byte)this.UtcDateTime.Month and Day are not constants, and without the cast they would not compile. The same goes for (Int16)(this.SoftwareVersion * 100), which feeds AddInt16, not AddByte. Calls that already pass a byte-returning expression, such as DorlerenBinaryConverter.ToByte or Convert.ToByte, are left as they are. I apply the cleanup consistently across the related packet classes: the product-data packet, date/time, almanac, waypoint category, track log and waypoint packets. Leaving some files cast-heavy would defeat the point. I am deliberately not refactoring the duplicated switch structure into a shared helper. That would be a larger change with its own risk, and the goal here is purely readability with zero change in output.

Edge cases are mostly about literal range. Any value above 255 would stop compiling without the cast, which would surface immediately, so nothing can silently wrap. Every literal in these builders fits. The throw paths in the A011 branches still build the packet fully before throwing, because only the argument expressions change and the order of calls stays the same.

For verification, the right test compares serialized output. For each command builder, and for each combination of L001/L002 and A010/A011 that does not throw, the produced byte array should match the value from before the change. For the throwing combinations, the packet carried by the PacketException should hold the same bytes. SwitchToNmea should still emit its fixed prefix followed by the NMEA string. A snapshot comparison of these arrays would show that the cleanup is behaviour-neutral.